The home page slideshow ({SPM:flash}) shows the wrong articles. With more than five flash articles it shows the first five it happens to fetch, not the five newest, and the order is not newest first. Editors expect a new slide to appear at once and in first place. Articles in sub-categories of the given classid should count too.

Today flash builds a where clause of "flash=1", plus "classid=N" when a classid is given, and calls st_article.GetList with no ordering. The loop stops after five rows and prepends each title, link and picture to its string. So the slides are whichever five rows the database returns first, shown in reverse of that order. With six flash articles the newest one is probably left out, and the rest run oldest-last rather than newest-first. The exact classid match also skips child categories.

I could add an ORDER BY and a TOP to the GetList call. But st_article.GetArticle already takes a class id, an ordering ("new") and a count ("5"). I expect it also covers sub-categories, which still needs a check. So I'll call it, probably with the flag argument set for flash, and pass 0 when no classid is given. With the limit done in the query, the loop no longer needs its i < 5 bound. It has to append instead of prepend so the newest stays first. The empty case, which removes the tag, stays as it is. I'll update the doc comment to match. The test adds six flash articles and rebuilds the index through Admin/BuildIndex.aspx. It then reads the titles inside the spmflash0 block and checks they are exactly 5, 4, 3, 2, 1. That one check covers both the cut to five and the order.